When no Rhino 7 installation is found, the uninstall routine for peldatro_architecture breaks while building the Yak.exe path. A missing Rhino install should not crash anything. The annotators should still be stopped, and the uninstall should then end quietly without trying to launch Yak.

The method calls WinKit.TryGetRhinoPath("7.0", out f) and ignores the result. It then takes Path.GetDirectoryName(f) and passes that straight to Path.Combine. If Rhino 7 is not found, f is probably null or empty, so GetDirectoryName returns null. Path.Combine then throws on the null folder. That happens before either annotator manager is stopped, so the exception escapes and _annotatorManager and _structureAnnotatorManager keep running.

My fix is to let yakPath be null when folder is null, and to return only after both StopAnnotat calls. That keeps the existing comment's promise that annotation stops before any uninstall attempt. I could branch on the TryGetRhinoPath return value instead, but checking folder also covers a found path that is only a root directory. Whether an empty f comes back still needs a look. A test should confirm that with no Rhino path both annotators stop, no process starts and nothing throws.